The DR page's rendering-quality toggles (F1–F3) are bool fields named InterpolationMode, PixelOffsetMode and SmoothingMode. These names hide the System.Drawing.Drawing2D enum types inside the class, so the paint code must fully qualify the enums. The drag press position is stored as an untyped ValueType and has to be cast back. Give these fields clear, honest types and names.

Right now the three bools shadow the Drawing2D enum names. Because of that, the assignments in the paint code read like "g.InterpolationMode = InterpolationMode ? System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic : ...", which is confusing and forces the full namespace. I'll rename them to highQualityInterpolation, highQualityPixelOffset and antiAliasing, after what each flag actually means. I'm renaming rather than aliasing the enum namespace because the fields themselves are what mislead. I keep the initial values as they are (false, true, true) and update the F1–F3 key handler and the paint assignments. Those can then use the short enum names, provided Drawing2D is imported in that file, which I still need to check.

point1 is a boxed ValueType holding a Point. It gets set in the mouse-down code, and compared to null and cast with (Point) in the drag, rubber-band and shift-zoom code. Making it Point? named pressPoint keeps the null-means-no-press meaning and replaces the casts with .Value. A test should check that F1–F3 still flip the render settings, and that the rubber band and zoom anchor still start at the press location.